The firmware update dialog builds its Cop version, DSP version and reset parameter nodes with hard-coded serial ID strings ("E0075", "E0076", "E00E5"). Their Modbus IDs, by contrast, already come from the shared `ParameterFunction` definitions. If a serial ID ever changes centrally, these dialogs will quietly address the wrong parameter. Both IDs of every node should come from the same central definitions, as the smart-flash code already does for the reset node.

While the file is open, a few small problems should be cleaned up without changing behaviour:
- an alias import that adds nothing,
- a misleading comment about how the device-open call returns its values,
- a redundant cast.

Today the update routine creates three read-only nodes: `copFwVersionNode`, `dspFwVersionNode` and `resetOrResetFWUpdateNode`. Each gets a literal serial ID string, while its `ModbusID` comes from `ParameterFunction.FWCop`, `FWDsp` and `Reset`. The two identifiers for the same parameter therefore come from different places. Elsewhere, the smart-flash reset path already builds its fallback node from `ParameterFunction.Reset.TORLERIOSerialID`, so the central entries carry the serial ID as well. I will pass `TORLERIOSerialID` from the same `ParameterFunction` entry whose `ModbusId` is already used. That keeps each node tied to one definition. The sibling COM-port upgrade dialog builds its cop, dsp, reset, status and data nodes the same way, so it gets the same treatment. The node names and other constructor arguments stay as they are.

The alias `using ParameterFunction = ZalroRio.ParameterFunction;` only repeats what `using ZalroRio;` already provides. I will drop it. I still need to confirm that no other imported namespace also declares a `ParameterFunction`, because otherwise the alias was doing real disambiguation and the build will tell me. The sibling dialog's file has a `using DorriLio.Dialogs;` inside that same namespace, which is redundant and can go too.

The comment above `OpenDFU_Device` speaks of "ref parameters", but the call passes `DFUSectors` and `maxWriteBlockSize` with `out`. I will correct the wording and keep the comment's point: this call has to come before the erase and the block count.

In the block loop, `Take((int)maxWriteBlockSize)` casts a value that is probably already an `int`, or a type that converts to one implicitly. If the compiler rejects it after I drop the cast, the cast stays. The cast on `Skip((int)(maxWriteBlockSize * p))` stays either way, since the product may widen.

A test should check three things:
- Each constructed node's serial ID equals the corresponding `ParameterFunction` entry's `TORLERIOSerialID`.
- Its Modbus ID still matches the same entry.
- Slicing an element into blocks still yields full `maxWriteBlockSize` chunks, with a shorter final slice.